Video export from the MIDI visualiser does nothing yet. The render entry point throws "not implemented", so users cannot turn a song into a video file. The export should encode every visualiser frame with ffmpeg at the chosen size, frame rate, encoder and quality. It should include the window's 3-second count-in before the song, play the song at the tempo multiplier, and mux in the audio track when one is given. Progress should be reported as it goes. Cancelling, or ffmpeg failing, must not leave a half-written file behind. A failure should show the user ffmpeg's own error text.

Right now RenderAsync in FfmpegMidiRenderService only throws NotImplementedException. The settings type, the frame provider delegate (BgraFrameProvider), the request and progress records, and the code above it that finds an ffmpeg path all exist already. What is missing is driving the encoder. The output has to look like what the user sees on screen. MidiXWindow plays a 3 s pre-roll, with positions running from -3,000,000 µs up to 0 in real time, and then the song at the tempo multiplier.

I will compute the frame plan up front. The lead-in takes round(3 s × fps) frames. The song takes ceil(duration / tempo × fps) frames, computed with a checked add. Lead-in frames carry negative positions and a remaining pre-roll time in seconds. Song frames map index to microseconds scaled by tempo, clamped to DurationUs. For the test song (1 s, speed 2, 10 fps) that gives 30 lead-in frames and 5 song frames. Frame 30 should be at position 0 and frame 34 at 800,000 µs.

I will pipe raw BGRA into ffmpeg's stdin rather than write image files to disk. That avoids temporary frames entirely, and ffmpeg receives exact sizes through -video_size and -framerate. I will pass arguments through ArgumentList rather than one joined string, so paths with spaces need no quoting. Audio comes in as a second input. It is delayed by the lead-in with adelay and cut with -t to the video's length. The container's default audio codec is used. NVENC does not take -crf, so for encoders whose name contains "nvenc" I will pass -rc vbr -cq instead. Numbers are formatted with the invariant culture.

For the output file, I will not encode straight into OutputPath. A cancel or crash would then leave a broken video, and could destroy an existing file the user meant to overwrite. ffmpeg writes instead to a uniquely named ".partial-xxxxxxxx" file beside the output, on the same volume. Only after a zero exit code is it moved over the target. A finally block kills the process tree and deletes the partial file on every path that did not move it. IO and access errors during that delete are swallowed, so they don't mask the real exception.

For errors, I will run ffmpeg with loglevel error and read its stderr asynchronously into a bounded queue of the last 20 lines. When a write to stdin throws an IOException, ffmpeg has closed its input, which it only does when it is about to die. The same applies when closing stdin throws, or when the exit code is non-zero. In each of these cases I wait up to 5 s for ffmpeg to exit, so its stderr is complete, and then throw an InvalidOperationException containing the exit status and that tail. If ffmpeg is missing or cannot be started, that also becomes an InvalidOperationException with a readable message. Bad settings are rejected before anything starts: non-positive size, fps or tempo, a non-finite tempo, or an empty output path.

Tests should pin down several things. A normal render should make 35 requests with the positions and pre-roll values above, and every request should report TotalFrames 35. ffprobe should find a 64x36 video with 35 frames, and the folder should hold only out.mp4. Cancelling mid-render should throw OperationCanceledException and leave the folder empty. A bogus encoder should throw an InvalidOperationException whose message names the encoder, again with no file left behind. The GL capture surface and watermark also need to be implemented so the app can actually supply frames; those pieces are separate work.